The assembly edit test drives the static `AssemblyEditService` entry points directly: `Refresh`, `HandleDocumentChanged`, `BeginCentralUpdate`, `EndCentralUpdate` and `ClearAll`. The add-in reaches that behaviour through the assembly module's lifecycle hooks, and the test skips that layer. A fault in how the module forwards document initialization, document changes, central-update start and finish, or shutdown would go unnoticed. The test should exercise pending-edit tracking, dropping of queued edits during a central update, and final cleanup through the module's public lifecycle methods, the same path the host uses.

Right now the test calls the service's statics itself. It refreshes the document, feeds two synthetic `DocumentChangedEventArgs`, and checks the private static `Pending` dictionary through reflection. The first change touches no assembly and must queue nothing. The second edits an assembly type and must queue an edit for the first instance, whose siblings are the other two instances. It then begins a central update, expects the queue to be empty, and ends the update. Teardown is `ClearAll`. None of this passes through `AssemblyEditModule`, and the module is how the service gets wired into the application. So the wiring has no coverage.

I'll hold one static `AssemblyEditModule` instance in the test class and route every step through it. `InitializeDocument` takes the place of `Refresh`, `OnDocumentChanged` takes the place of `HandleDocumentChanged`, and `OnCentralUpdateStarting` and `OnCentralUpdateFinished` take the place of the begin/end pair. `Shutdown` in the finally block takes the place of `ClearAll`. `OnCentralUpdateFinished` takes two boolean arguments whose exact meaning I still need to check. Passing `true, true` probably models a normal, successful finish. I could add a separate module-level test and leave this one alone, but that would duplicate the whole fixture. Switching the existing test covers both layers at once, because the module delegates to the service.

The assertions stay the same: no pending entry after the unrelated change, the expected edit and ordered sibling ids after the assembly change, and no pending entry once the central update starts. The reflection helper still reads the service's static `Pending` field, so this only works if the module shares that state rather than keeping its own. I need to confirm that. I also need `Shutdown` to clear state as thoroughly as `ClearAll` did, so other tests don't see leftovers. Making the module instance static is fine as long as it holds no per-test state of its own.